In the DMR music state that has both an active play device and a browser, the two disconnect events are handled the wrong way round. Losing the play device drops the browser link, and losing the browser does nothing. Losing the play device should leave the state alone, and losing the browser should move to DMR music playback without a browser, matching the deactive-browser variant.

In this status class, DisconnectCurrentPlayDevice switches the machine to DMRMusicActiveWithoutBrowserStatus. DisconnectCurrentBrowserDevice has an empty body. The comment even says the play-device event "drops only the browser link". That is the mismatch: the target state is named for a lost browser, yet the play-device event leads to it. A real browser disconnect leaves the machine in a state that still thinks a browser is attached. The same comment says the deactive-browser variant ignores the play-device event, so moving the transition fits that variant's behaviour.

The fix is to move the SetCurrentStatus call, with a corrected comment, into DisconnectCurrentBrowserDevice and leave DisconnectCurrentPlayDevice empty. I am not adding any new state. Whether an empty play-device handler is fully right, or whether it should lead to some other state, still needs a look at the rest of the state machine. A test should pin down that a browser disconnect from this state ends in DMRMusicActiveWithoutBrowserStatus, and that a play-device disconnect leaves the current status unchanged.